The test suites still expect the company code "EPIC06" wherever a company is assumed: in assertions on created rows, in rows built by hand, and in lookups by primary key. The test session's default company is now "BRX01". The bank reconciliation tests, along with the other suites, should expect and supply "BRX01" so they match the session they actually run under.

In the bank reconciliation tests, "EPIC06" is hard-coded three times. One is the assertion on the saved statement's CashBHed company. Another is the Item helper, which seeds clearing rows. The third is the CashBHed header row built for the UpdateExt dataset. The session these tests open probably defaults to "BRX01" now. If so, the assertion fails, and the hand-built rows carry a company that the business object would treat as belonging to someone else.

I am replacing the literal in place rather than adding a shared constant. The sibling suites for CallType, UD107, APChkGrp, SplitMergeUOM and the rest are taking the same literal swap, so keeping the same form makes the sweep uniform and easy to review. Keyed lookups need the same care. The other suites' Rows.Find and FindByCompanyGroupID calls take the company as part of the key, so a missed spot would only show up as a null row. I will search the whole test project for any "EPIC06" left over. A rebranded plant value such as "MfgSys" may also need changing. The tests should pin down that new and saved rows report "BRX01" as their company.